The program only ever talks to the built-in BrabeRix address, so it cannot be run end to end against a local test server. Run under mono, the scheduled tasks that install registers may also point at the wrong executable. Both should work so automated tests can drive the real exe.

Today `Api` is a compile-time constant, so every BrabeRix call (pairing, status, texts) goes to the fixed address. The test harness starts an in-process server on a free port and needs the exe to call that server instead. The simplest fit is to read the base URL from an environment variable, `LOGINALERTX_API`, and fall back to the current address when it is unset, so normal installs behave as before. That means turning `const` into `static readonly`. I should check that nothing uses `Api` where a constant is required, such as an attribute or a switch label. The value still needs its trailing slash, because callers append script names like `itapproval.cgi`.

In install, the task command comes from `Process.GetCurrentProcess().MainModule.FileName`. When the program runs under mono, that is probably the mono runtime, not LoginAlertX.exe, so the registered tasks would launch the wrong binary. `Application.ExecutablePath` should give the assembly's own path on both Windows and mono. The tests pin this down: each task's XML must contain the built exe path as `<Command>`, with the argument `check`, `lock` or `wait`.